The table data classes that hold config rows (monster, ship, treasure box, talent, wheel, rare selling and similar) are cluttered with explicit conversions everywhere an EInt field is initialised or read. Every field starts as a cast zero and every int property getter casts its backing field back to int. This noise makes the classes harder to read and keep consistent, and any new table written in the same style inherits it. I want these classes to read like plain int fields and getters, with each public property returning exactly the same value as today.

In this monster-like table class, each EInt field, such as m_MonsterID, m_ShipAtk, m_ClickCount, m_AtkTime, m_MonsterStayTime, m_ADLeftHP, m_ExtraTime and m_BaseGoldRewardTime, is initialised with a cast zero. Each matching public int property (monsterID, shipAtk, clickCount and the rest) returns its field through an explicit int cast. The string properties such as deltaClick, appearInterval and diamondReward are not involved.

The casts add nothing the compiler needs, provided EInt converts implicitly from int and to int. The rest of the project probably relies on that already, but I still need to check EInt's conversion operators before depending on it. If both directions are implicit, an explicit cast calls the same operator an implicit one would, so dropping the cast changes only how the code reads. Assigning 0 and returning the field directly behave exactly as before.

I could change the fields to plain int, or route reads through a helper. Both would change what is stored or add a new API, and that goes beyond what I want. Keeping EInt as the storage type and only dropping the redundant casts leaves the data representation and the public int properties untouched.

The edge case that matters is an operator that is explicit in only one direction. Then one of the two forms would stop compiling. That would be a build error and would not change runtime behaviour, but I need to confirm it for both the int-to-EInt and EInt-to-int directions. I also have to make the same edit across the sibling table classes so the style stays uniform: TDMonster, TDRareSelling, the ship, box, talent and wheel tables, and the id/value table. Some of those files mix tabs and spaces, and I will keep each file's indentation as it is. ReadRow in each class probably assigns parsed values into these fields, and it is worth a look to see whether casts there could go too. I won't change it blindly, though.

A test should pin down that, after ReadRow fills a row, every int property (monsterID, shipAtk, atkTime, aDLeftHP, extraTime and so on) returns the same values as before. It should also check that a freshly constructed instance reports 0 for each of them. The same check should run for a representative row in each of the other table classes.